The job engine tests cover jobs that run and deliver straight away, and jobs that fail, but nothing checks the hold-for-delivery path. A job run with HoldForDelivery set should produce its reports without putting anything in the delivery folder. A later release of those reports, from the job's history, should then deliver the files and record a successful distribution. Today a regression in either half could go unnoticed. I want a test that pins down both: nothing is delivered while the job is held, and everything is delivered once released.

The test engine's Run helper builds a JobInfoConfiguration with fixed values for "c1", "ws1", "Sales" and Interactive, and it only sets RuntimeJobs. It always creates a fresh SqlLiteJobExecutionDatabase under a new temp folder. The existing tests call Run with a params array of jobs, so there is no way to ask for a held run, and no way to open that same database again after the run has committed it.

I will keep the existing params-only Run signature so the other tests stay untouched. It becomes a one-line forward to a second overload that takes a leading bool and passes it into the configuration as HoldForDelivery. The bool goes first because a params array has to be the last parameter. For the release step I need the database reopened the way a later release would see it. So I will add a small helper that builds a new SqlLiteJobExecutionDatabase from the first one's DatabaseFile, with the last three characters dropped. That is probably the ".db" that the constructor adds back itself, so I should check the constructor to be sure the path comes out the same. It uses a fresh temporary folder and NullLogger. The other option is to reuse the first database object for the release, but that would not show the held state surviving a restart.

The new test runs one Excel job for "North" with hold set and asserts that "Sales North.xlsx" does not exist under the delivery "out" folder. It then builds a release configuration in JobInfoModeEnum.History, with HistoryJobs taken from GetRuntimeJobHistory, and a LiveJobInfoState. It opens the reopened database's log consumer and calls Executor.ReleaseReports with the reopened logger and a count of 1. It ends the consumer before making any assertions, so the writes are flushed.

The test has to pin down three things: the file is absent before release, the file is present after release, and the reopened database holds exactly one runtime job whose single distribution history entry is marked successful. Both databases are disposed through using declarations, so the file handles are released.